Importation code assigns document reference types as bare numbers: 1 for a contract and 2 for an amendment. Only comments explain what they mean, which makes them easy to misread or mistype. The reference type should be expressed by meaning in the code, with the stored values unchanged.

In ImportationService, after a contract is created, docImport.DocRefTypeId is set to 1, and CreateAdditive sets it to 2 after contractAdditiveService.AddAdditive. The only thing that explains these numbers is a comment above the contract assignment. Anyone reading the additive path has to find that comment to learn that 2 means "amendment". I'll use the named members DocRefTypeEnum.Contract and DocRefTypeEnum.Additive, cast to int, because DocRefTypeId is still an int. Changing the property's type would spread to persistence and to every reader of the field, which is more than this cleanup needs. The same pattern is probably being applied elsewhere, for example the line source check in HasAdditiveOfContract, which now uses LineSourceNum.Additive.

The risk is in the values. Contract has to be 1 and Additive has to be 2, exactly, or the DocRefTypeId values written for new imports will no longer match the ones already stored. The comment above the contract assignment still describes the numbers and should probably be reworded to point at the enum. A test should import one contract and one additive and assert that docImport.DocRefTypeId comes out as 1 and 2. That pins the enum values to the stored ones.